The shared library that Summit builds on now exposes its business-logic types under the Evvizo.Framework root instead of Evvizo.Essentials. Its persistence namespace is also now Evvizo.Framework.Persistencia rather than Evvizo.Essentials.Persistence. This form in Evvizo.Summit.Common still refers to the old names. It uses them for its filter list, for deleting classes and their attributes, and for persisting a class's generation time. As a result it no longer compiles against the library. The form needs to point at the renamed library so it builds again, with no change to how it filters, deletes or saves.

Today the form brings in the filter types through a using directive on Evvizo.Essentials.BusinessLogic.Views.Filters. In several places it also spells out the fully qualified name Evvizo.Essentials.BusinessLogic.Views.Filters.ViewFilter. These places are the _filtros field, the Filtros property's return type, and the list it builds, where the project filter is always added through ViewCommonFilter("Proyecto", IdProyecto). When a class is deleted, the form calls Evvizo.Essentials.BusinessLogic.AbstractHandler.Delete on each attribute and then on the class. During generation it sets FechaGeneracion and calls AbstractHandler.Persist through the same qualified path. None of these names resolve any more now that the library lives under Evvizo.Framework.

The fix is a straight namespace rename. I switch the using directive and every fully qualified reference to Evvizo.Framework.BusinessLogic. I could drop the full qualification and lean on the using directive alone. But the code probably qualifies ViewFilter and AbstractHandler on purpose, to avoid a clash with Summit's own Handlers and Views namespaces, which are also imported. So I keep the qualified form and only change its root. That keeps this step a pure rename, with no shift in type resolution to reason about.

The rest of the solution has to move together, or nothing builds. That includes the Summit handlers such as ClaseHandler, VistaHandler and DefinicionEnumHandler, which derive from AbstractHandler. It also includes the views that override MapToBaseEntity, which now returns Evvizo.Framework.Persistencia.Entity, the other Common forms that delete projects and clients, and the library's own filter classes. Anything still naming Evvizo.Essentials, including any project references or designer files, still needs a search before I finish.

Behaviour should stay exactly the same. The order of deletes stays attributes first, then the class. Filtering still always includes the project filter, so IdProyecto must still be set before the form loads. A build of the whole solution is the main check. Beyond that, a quick test should confirm that loading the grid for a project returns the same classes. It should also confirm that deleting a class removes its attributes and that generating a class stamps FechaGeneracion and saves it.